The bootloader and bootloadable settings objects are moving to strongly typed properties, with the copier flag as a plain boolean and the custom start address as an unsigned 64-bit value. The code that builds bootloader and bootloadable build data still forces these values through explicit conversions. It should pass them through as they are, so the builders stay correct as those types change.

When the bootloader build data is assembled, the code reads bootloaderData.CopierEnabled and casts it to bool before handing it to CyBootloaderBuildData. In the bootloadable path it casts bootloadableData.CustomStartAddress to ulong before building CyBootloadableBuildData. Both casts only make sense if the properties carry a looser type. If CopierEnabled were a nullable bool, the cast would throw on a null value. A narrower start-address type would be silently widened. Since the property types are being tightened elsewhere, probably to bool and ulong, the casts become redundant noise. They could also hide a future type mismatch that the compiler would otherwise report. So I drop both casts and let the assignments type-check directly. The surrounding call arguments stay unchanged.

The comment above the bootloadable constructor still talks about widening the start address to ulong, and that wording needs a look once the property is ulong. I also still need to check the other readers of these two properties, and the code that parses or saves them, for the new types. A test should check that a copier-enabled bootloader produces build data with the copier flag set. It should also check that a custom start address above the 32-bit range comes through to CyBootloadableBuildData exactly.